On the district selection screen, typing a search before the districts have loaded can throw. If the saved district code is no longer in the list, the screen stays stuck with no list and no prompt. Both cases should let the user pick a district.

In SelectDistrictViewModel, the constructor starts InitAsync without awaiting it. Until GetDistricts returns, districtList is left unset. Search filtering that runs in that window probably dereferences a null collection. The fix is to start DistrictList as an empty collection, so early typing just filters nothing. The saved-code path calls Single on DistrictList, which throws when the code matches no district or more than one. An empty catch then swallows that, and IsDistrictListVisible keeps its old value. I'll have the catch show the list and display the SelectDistrictError alert instead. Recovering this way is better than leaving a stale code or silently choosing a district.

I'll add two tests in DistrictTests. One signs in, sets SearchText to "Ch" on the UI thread before loading finishes, and asserts that nothing shows an "exception:" line. The other stores DistrictCode "99", answers OK, taps "Capture documents", and expects an alert reading "Choose a district." with the Broome row visible. The tests need a using for IxdaNia.ViewModels to resolve the view model.